Push registration for a new guest still goes through a subscribe-to-channel step, with success judged by a "subscribed to channel androidpush" callback response. Guests should instead be registered with a device token that is saved locally. That way the menu flow no longer depends on a channel subscription.

Right now the menu test for jobs 24 and 26 checks that the guest is created, its name is shown in "guestname", and GUESTCREATED is set to "true". It then checks that pushChannelSubCallback.response equals the guest name followed by " subscribed to channel androidpush". That ties push to a channel subscription. Push is moving to device-token registration, so the test should pin the outcome the user actually depends on: a non-empty token stored under the PUSH_DEVICE_TOKEN preference once the guest exists.

I'll leave the guest name, USERNAME and GUESTCREATED assertions untouched. I'll update the comment so it says push registers the guest with the token it saves. I'm asserting only that the token is non-empty, not a specific value, because a test host probably can't predict it. The production push code and whatever feeds pushChannelSubCallback change elsewhere, so I still need to check what keeps using that callback.